The shared web browser view can only be handed an HTML string. Preview panes now write their pages to a file on disk and hand over its path. The view should accept that address and show the file's page, and still report the address back.

Today the abstract browser base offers only NavigateToString and the script-event plumbing. Nothing can receive an address. The new preview code writes a page to a file under the temp folder through AppSettings.GetResourcePath and returns that path. The view needs an address it can be set to. I'll add a Url property to the base. Its setter stores the value, and when the value is non-empty and names an existing file, it reads the file and passes the text to NavigateToString. Any other address, such as a remote one or a missing file, is only kept, so the getter returns exactly what was set. I'm making it virtual rather than abstract so every platform works at once, and one that can load addresses natively can still override it.

Because the text goes through NavigateToString, the page probably has no base location, so relative links in it may not resolve. PreviewPage.Wrap builds the page from Content/StyleAndScripts.html or falls back to a bare page. Whether any relative links remain after that still needs a look. The WebBrowserScriptEvent delegate is also gaining a second argument, so OnBrowserScriptEvent must now pass null for it. Subscribers elsewhere probably need updating to the new signature.

Tests should pin three things. Setting Url to a temp file triggers NavigateToString with that file's contents. A missing path or an empty string is stored but does not navigate. The getter echoes the value back.